When the update notes contain spaces, the upgrade program JalnoVik misreads the single '&'-joined argument the client launches it with, because Windows splits it into several arguments at the spaces. The result is a truncated update log, and the local version and forced-update flag come out wrong or missing. JalnoVik should read every field correctly whatever spaces the notes hold.

At startup JalnoVik splits only e.Args[0] on '&' and assigns the URL, server version, update log, local version and an optional forced flag from the pieces. Windows cuts the command line at every space, so notes like "修复 若干问题" spread over several elements of e.Args. Only the first element is read, so the update log is cut short, and m_Args[3] or the flag may be absent or wrong. Joining all elements with a single space and then splitting on '&' puts the intended string back together. Quoting on the client side could also fix it, but this way JalnoVik works with how it is launched today.

I'll move the parsing into a static AppData.ReadArgs(string[]) so the startup handler just calls it and a unit test can exercise it without starting the app. The Convert.ToBoolean handling stays as it is: IsForcibly defaults to false, and text that is not "true" or "false" in any case gets logged to Obnelix.log. Runs of several spaces will still come back as single spaces, which I accept. A test should pass arguments split at the spaces in the notes, then check that all five fields are right, including the rejoined log and IsForcibly true.